Two failure paths in the client now abort the user's flow instead of falling back. If the downloaded version file is cut short, the update check crashes or misbehaves when it should report "no update" and open the login window. If the phone log file is held open elsewhere, a phone-box event such as device unplugged fails before the status tooltip updates. Both should degrade gracefully.

The update check reads Version.Xml from the server and decides whether to start the updater. A truncated file, one that ends partway through an element name, probably throws from the XML parser and escapes. It should be treated as "no usable version info", so the check returns false and the login window opens. I will catch the parse failure in the check itself rather than add a length or well-formedness pre-check, since truncation can happen at any point. In the existing test I serve that truncated body after the valid cases and assert `check(address)` is false.

The phone-box event handler probably writes each event to phone_log.txt before it updates the main window's tsbPhone tooltip. If another process holds the file with FileShare.None, the write throws and the tooltip never changes. Logging is incidental here, so a failed write must not stop the UI update. I will guard the log write and swallow the IO failure. The test opens phone_log.txt exclusively around the UBOX_EVENT_DEVICE_PLUG_OUT event and then checks that the tooltip still reads "设备被拨出". Later events run after the file is released.